Two form-data paths are wrong today. First, when the report export is asked for a particular study, it does not restrict itself to that study: a Word report for one study can show rows that were entered under another study. Second, nothing confirms that a second account, such as the pi user, works only with its own form rows: it should start with none of the rows the admin entered, and be able to save, update in place, read and delete its own. Both matter because study data must stay inside its study and must not mix.

The report export action in the controller reads a studyId from the query string, but it only copies the id onto the BaseBO it builds before calling ExportReport. The study is never passed on, so the report is filled with whatever form rows it finds, not the rows of the requested study. Setting baseBo.StudyId = studyId in the export action is the direct fix. Lower down, GetData passes bo?.StudyId to ToTable. To keep callers that pass no bo at all still seeing every study, I give ToTable an allStudies flag, set when bo is null, and pass it on to the row query. The single-value lookup also compares StudyId with a plain equals, which never matches a null StudyId. I wrap both sides in IFNULL so a row saved without a study still matches a request made without one.

I prefer this to filtering inside the report builder. The report builder should just trust the StudyId on the BO it gets, the same way the other exports already do. Making "all studies" an explicit flag instead of reading a null studyId as "everything" avoids widening the query by accident when a caller simply forgets the study.

In the existing data test I add a StudyB constant. In the export test I save a row with Name "Zed" under StudyB, addressed by ItemId and not by Flag. I then open the Word report for StudyB and assert that its text contains "Zed" and does not contain "Ann", since "Ann" is the StudyA row from the earlier fixture. Checking both at once as a tuple pins down inclusion and exclusion together.

For the second account, in the form-data test I open a pi client before the admin's own update. I assert that the grid total for that form is 0, so pi does not see the admin's "Ann"/"Bob" rows, probably because of study scoping. Pi then saves a row, finds it as the single row in the list, updates "age" to 50 by Id, and checks that the list still has exactly one row with the new value. That shows the update happened in place and did not add a row. Pi then deletes the row, so the admin flow that follows still finds its own rows unchanged.